The agricultural works forms are cluttered with stacked, redundant numeric casts, such as a decimal converted to double twice in the irrigation quantity calculation. They make the arithmetic hard to read and review. I want them simplified across these forms, with every computed value unchanged.

In the irrigation handler, when `sourceIrrigationCourante` is set, `quantiteTravail` is computed by casting `spinEditorNbrHeureIrrigation.Value` to double twice. It is then multiplied by `Debit_source_irrigation.GetValueOrDefault()`, so a source with no flow gives 0. The spin editor value is probably a decimal, since a sibling form does decimal arithmetic on spin editor values. One explicit `(double)` is enough, and the outer cast adds nothing. I keep a single cast and not none, because decimal times double does not compile without it. I leave the separate text box line alone in this pass.

The same cleanup goes into the sibling forms. The PPC charge form wraps `Math.Round` in extra parentheses and a no-op `(decimal)` cast. The plot selection form casts `Surface_plantee_produit_parcelle.Value` to double, and the surface total apparently accepts that value without the cast. A test should pin down that `quantiteTravail` still equals hours times flow, and that it is 0 when the flow is null. It should also check that the rounded charge values stay as before, for example 33.333 for a prorata of 1/3 on 100.